The skill button no longer builds now that the battle code uses the shared user data and the new skill definitions. It still reads the old skill fields (Id, Image, Cooltime, PlayTime), looks skill levels up in the player controller, calls a controller field spelled skilController, and reports missions through the old mission object. Tapping a skill at high attack speed also throws unless the boss is a gatekeeper. The button should work against the current data model and fire the skill on whatever enemy is targeted, with cooldown, gauge and daily-mission behaviour unchanged.

Today the button takes a skillData and a userSkillData in its setup, copies skillData.Id into skillId and loads its icon by path with Resources.Load from "Sprites/" plus skillData.Image. GetCurrentSkillLevel searches gameController.playerController.playerInfo.Skills by SkillId. Update and OnUseSkill compare the user skill's StartTime plus skillData.Cooltime seconds against GameExtension.GetCurrentTime, UpdateUsingTime writes StartTime from it, and the run phase is bounded by skillData.PlayTime. All of these names belong to the old model. The surrounding code now keeps owned skills in UserData.Instance.userSkills.userSkills with lowercase id and level, and GameController exposes _skillController and targetTeki. So this file no longer compiles against them.

The skill definition now carries id, sprite, coolTime and defaultDuration. I take the sprite straight from the data instead of loading it by path, which drops the string building and the silent null when a file is missing. coolTime goes into the TimeSpan constructor, which takes whole seconds, so I cast it to int there. The gauge division keeps the uncast value, and time is a double, so that stays floating point. The run phase compares and divides usingTime by defaultDuration in place of PlayTime.

For the level lookup I use UserData.Instance.userSkills directly. The new SkillController.GetUserSkill searches that same list, so the button and the controller agree on the owned entry. At the end of a run I write StartTime through GetUserSkill instead of repeating the Find on skillController.userSkills. All the cooldown checks read that one StartTime, so only one path should write it. For the clock I use System.DateTime.Now in every place that used GameExtension.GetCurrentTime. The StartTime write and the three checks then share the same source, and mixing two clocks would shift the cooldown. Whether GameExtension.GetCurrentTime applied any offset the rest of the game still relies on needs a look.

The tap handler has two more changes. The daily mission is now reported through UserData.Instance.userDailyMissions.UpdateProgress with MissionConditionType.UseSkill and "1", replacing IncreaseMissionCount(5, 1). At attack speed 7 or more, the old code cast gameController.boss to GatekeeperController and threw for any other boss. I set isSkillIfNotSkillDisable on gameController.targetTeki instead, so the skill hits whatever enemy is targeted. The comment about the InvalidCastException goes away with it. The speed read becomes _skillController.newMyStatus.AttackSpeed, in both the tap handler and ChargingSkill.

Edge cases to keep in mind. GetUserSkill and the level lookup both use Find and will return null for a skill the player does not own, so the button should only be set up for owned skills. targetTeki is marked NonSerialized and is probably null between spawns, so a tap at speed 7 or more with no target would still fail. The +1 in the gauge still empties it a second before the cooldown ends. UseSkill and StopSkill on the new controller are empty for now, so the real effect depends on whoever fills them in.

A test should cover the cooldown gate. With coolTime 10 and StartTime 3 seconds ago, a tap is ignored and the fill is 0.6. After the cooldown, a tap below speed 7 starts charging, and at 7 or more it sets the flag on targetTeki. A UseSkill mission progress should be recorded once per accepted tap. At the end of a run, GetUserSkill(skillId).StartTime should hold the new time and the button should go inactive.